The compile-time storage check does nothing: its handler always reports success, so a project can compile even when its output is too large for the selected panel's storage. The check should really run, comparing what the compiled project takes against the panel model's storage, and fail the compile when the project does not fit. It must also stop relying on the old global project object.

Right now `Handle` ignores `lastresult` and returns true. Its own comment admits that `CheckFileSize` is never called, so the chain always passes this step. `CheckFileSize` and `GetMaxFreeSpaceByScreenModel` also still reach through `GblProject.Inst`, for `PrjPath` and `GetGblLoginState`. The rest of the compile code reads the project through `ModulesManager.Prj`, so I am moving these calls there as well. I pass `CreateFilePath` to the `HmiPath` helpers, which probably ignore the path anyway. They take the panel's single storage space from the selected series and the used size from the download folder. I am making `Handle` delegate to `CheckFileSize(lastresult)` rather than copying the logic inline, so the existing message and warning handling stays in one place.

Edge cases: `GetMaxFreeSpaceByScreenModel` uses `First`, which throws on an empty list. The `HmiPath` list always holds one entry, so that holds for now. The warning branch fails only when the designer is logged in, and `GetGblLoginState` now returns false. So warnings alone will not block a compile, and only errors do. A test should cover a download folder larger than the series storage, which must fail. One that fits must pass. A warning-only case should still pass.